The upload code keeps the server folder name in a local variable misspelled "sFloder". That typo makes the code harder to read and search. It should be spelled correctly, and the folder name sent to the server must not change.

In the upload routine, the batch number is formatted with "N0" and stored in a local named sFloder. That local is then trimmed and joined with the trimmed BatchPrefix to build FolderName on the FileUploadInputModel. The name is just a misspelling of "folder". The comment above it warns that download rebuilds the same folder string and the two must stay in step. So the only safe change is a pure rename to sFolder. The formatting, the trimming and the concatenation order all stay exactly as they are.

The variable is local to this block and is used in just two places, its declaration and the FolderName assignment. Nothing outside this scope can refer to it, so no other file needs to change. The download side probably has its own local, and I should check whether it carries the same typo, but touching it is optional. A test, if one is written, should confirm that the folder name is still BatchNo.ToString("N0") followed by the trimmed prefix.